Printing an invoice from the Facturatie plugin still looks up its printer settings under the old FactuurRapport report type from the Invoice.Reports assembly. The invoice report type now lives under Dossier.Reports.Design, so printer lookup and the plugin's usings need to follow it.

Print currently asks ViewModelStore.GetPrinters for the printer info keyed by typeof(Dordarel.NET.Invoice.Reports.FactuurRapport).Name. The other plugins in this round are also being repointed at the Dossier namespaces. For example, BetalingVM is moving from Common to Dossier.Parameters.DataContracts, and Boekhouding now uses Dossier.Reports.Design. So this file should reference the report through Dordarel.NET.Dossier.Reports.Design.FactuurRapport and stop depending on the invoice reports assembly. Because only the type's Name is used as the key, the printer key stays "FactuurRapport" either way. Saved printer and copies settings should therefore keep matching, but I should confirm both classes really share that simple name.

I'm also adding usings for Dossier.Parameters and Dossier.Parameters.DataContracts. Types this file uses, such as the view models and enums, probably resolve there now instead of in Common. I still need to check for ambiguities with Common. A test should confirm that Print still resolves the stored printer settings and copies count for invoices.